Every server currently shares one local UI folder. When a user logs out and logs in to a different server, the app may show the previous server's UI files. Each server should get its own UI folder, so switching servers never mixes their views.

I think the app keeps downloaded UI files in one place under the Html folder, whatever server the user logged in to. Logging out and then logging in to another server probably reuses or overwrites that folder, so one server's views can appear for another. The login request already names the server, and its viewsDirectory can be empty, so I can work out the folder from the server address. I plan to use the host and then the port as nested folders, such as Html/localhost/<port>. That keeps the path readable and stable, and two names for the same machine still get separate folders. Edge cases still need a look: an address with no explicit port, and host text that is not valid in a path.

For the test, I extend the existing login scenario. It already logs in, checks that main_page loads three times, then calls EXIT. Before that EXIT, it calls LOGOUT and logs in again through POST login, using the same test server but addressed as localhost with its port and an empty viewsDirectory. The test should pin down two things: the login succeeds, and the app then navigates to a main_page.html file under Html/localhost/ followed by a nonzero port folder. The other code that resolves the views path needs checking too, so that startup and EXIT still work with the nested folder.